A control subscribes to SystemParameters.StaticPropertyChanged in its constructor and never unsubscribes. Because the event is static, a closed control is never garbage-collected, and it keeps reloading the app's control resources when high-contrast mode changes. It should react only while it is loaded.

Right now the constructor finds the merged dictionary whose source is "Styles/ControlsResources.xaml", calls AdjustDrawResources, and then attaches SystemParameters_StaticPropertyChanged to the static SystemParameters.StaticPropertyChanged event for good. A static event holds its handlers strongly. So every instance ever created stays reachable, and each one still answers high-contrast switches by swapping the application-wide resources, even after its window is gone. I will tie the subscription to the control's lifetime: subscribe in Loaded and unsubscribe in Unloaded. A weak event manager would also work, but it would not stop a dead-but-uncollected control from acting, so Loaded and Unloaded fit better.

Loaded can fire more than once, for example after re-parenting or a tab switch. So I remove the handler before adding it, which prevents duplicate handlers. There is an edge case: if high contrast changes while the control is unloaded, it misses that change. That probably needs a look to decide whether AdjustDrawResources should also run on reload. A test should check that an unloaded control no longer handles the event and that reloading leaves exactly one handler.